The project fails to compile because the item type enum now lives inside ItemBase, so bare references to ItemType in the UIController's sell and inventory code no longer resolve. Key items must still be forced unsellable after the build is fixed.

Three places in this UIController partial compare invItem.m_ItemType against ItemType.Key. They sit in the marked-for-sale branch and in two loops over Tracker.ST.partyController.inventoryItems, and each one sets canBeSold to false for key items. The enum is now nested in ItemBase, so the unqualified name no longer compiles. I could add a using alias or move the enum back to the top level. I'd rather qualify each use as ItemBase.ItemType.Key. That keeps the nesting intact and matches how the other UIController partial declares its local as ItemBase.ItemType. The leveler and the combat abilities are moving from ItemButton and Weapon to ItemBase in the same way.

Behaviour should stay the same: the same check and the same assignment in each spot. The rest of the project probably still needs a search for leftover bare ItemType references. A test should confirm the project builds, and that a key item in the party inventory ends up with canBeSold false even when it is marked for sale.